The text file analyzer sorts every file into Comma, Tab, SpaceBar or Custom delimitation. That does not match the delimitation choices a text connection offers. A comma file with quoted fields gets the same kind as a plain comma file, and a space is kept apart from every other character. The analyzer should report delimitation in the connection's own terms so that detected settings can be used directly.

Today the analyzer maps the chosen delimiter straight to a type. A comma gives Comma, a tab gives Tab, a space gives SpaceBar, and anything else gives Custom. The enum stops short of what a connection needs. It cannot say that a comma file has quoted fields, in which a comma inside quotes belongs to the field. It also treats space as different from semicolon or pipe, though all three are just another character given apart. I am replacing the enum members with Commas, Tabs, QuotesAndCommas and Consecutive. A comma delimiter becomes QuotesAndCommas when any line read contains a double quote, and Commas otherwise. A tab gives Tabs, and every other delimiter, space included, gives Consecutive. I am basing this on the lines the analyzer already reads. A second scan for quoted fields would repeat work the splitting already does while ignoring quoted delimiters. I am also defaulting maxLines so that every non-empty line is read.

The tests here need updating to match. The quoted "Smith, J" sample has to expect QuotesAndCommas. Semicolon, pipe and space have to expect Consecutive, and tab has to expect Tabs. I am adding a plain "a,b" case to pin Commas, so that the quote check is covered in both directions. Any other code that uses the old member names will probably need a look as well.